The gamedb commands (stats, scan, export and the merge-style command) no longer match the shared result record or the options helper. They build their CliGameDbResult with member names Folder, Output, Records, Skipped and ResultCount, and read --max-parallel through GetInt with a defaultValue argument, and those names are no longer what the definitions use, so the CLI fails to compile. Bring every gamedb call site in line with the current record and option-reader signatures. The counts and paths each command reports must stay the same, so the JSON and text reports keep describing the same facts.

Each gamedb subcommand builds one CliGameDbResult with named arguments and passes it to WriteGameDbResult. Stats fills in the scanned folder and the record count of the database. Scan fills in the folder, the full path of the written XML, the found, unique, scanned and missing counts, coverage and failures. Export fills in the output path and the default database count. The merge command fills in the input path, the output path, added, skipped and the merged count. Both stats and scan also read --max-parallel with options.GetInt("--max-parallel", defaultValue: 0).

The names used at these call sites are stale. The record now names these members Path, OutPath, DatabaseRecords, Updated and Written. The option reader's default parameter is called fallback, which matches the GetUInt32 helper beside it that takes a uint? fallback. Named arguments bind by parameter name, so every one of these calls breaks even though the positions and types are unchanged. I am not going to add compatibility aliases or convert the calls to positional arguments. Positional calls with nineteen parameters, many of them zero, would be easy to misorder. Keeping named arguments and renaming them keeps each value visibly tied to its slot.

The mapping is one-to-one. Folder becomes Path, Output becomes OutPath, Records becomes DatabaseRecords, Skipped becomes Updated, and ResultCount becomes Written. The values stay exactly as they are. Stats still passes folder ?? string.Empty and database.Count. Scan still passes Path.GetFullPath(output) and merged.Count. Export still passes GameDatabase.Default.Count for both the record count and the written count. The merge command still passes the same added and skipped locals. One point needs checking. The merge's local is called skipped but now lands in a member called Updated. I will leave the value alone here, but I should look at the merge code to confirm what that counter actually tallies, so the report does not mislabel it.

The rename has an effect outside compilation. The JSON report is probably serialized from the record's property names, so consumers of --json will see the new key names instead of the old ones. That belongs to the record definition, not to these call sites. It is still worth checking whether any scripts, docs or tests parse the old keys. For GetInt, renaming the argument changes nothing about behaviour. The default is still 0 and is still passed straight to GameDatabaseScanner.Scan, which decides what 0 means for parallelism. The recursive flag, the output default "gamedb-scan.xml" and the case-insensitive unique count are untouched.

Other commands may also construct CliGameDbResult or call GetInt with defaultValue. I need to search the CLI project for both and fix them the same way. If another partial of Program still refers to the old member names when it reads results back, that code has to follow too. The build will surface all of these, so compiling is the first check.

Tests should pin down the report contents per command. Stats on an empty or missing folder should report Path as empty and DatabaseRecords equal to the database count. Scan should report OutPath as an absolute path, FoundUnique collapsing "A.iso" and "a.iso", and Written equal to the merged count. Export should have Written equal to DatabaseRecords. Merge should carry the added count through to Added and the second counter through to Updated. A JSON snapshot test would also lock in the new key names, so a later rename cannot slip through unnoticed.